When the contract screen loads or saves a contract that has no request order, it gives the contract a blank request that has never been saved. Another screen that later saves through the shared session, such as voucher posting, then runs into that unsaved order. Tests have had to work around this by giving contracts a real request. The contract layer should leave other screens' saves unaffected.

Right now, WithRequest and Persist in MaintenanceContractFDM attach a fresh OrderVO to contract.OrderRequest when the contract has none. That order is never saved, but the contract stays attached to the shared session. The next save in that session, for example posting a voucher, flushes the contract and finds a reference to a transient order. I would rather not save the blank request early, and I would rather not stop attaching it, because the screen relies on having it. Instead I'll route both paths through KeepRequest. It assigns the order, and if the order has no Id yet and the session already holds the contract, it marks the contract read-only so a flush skips it. Persist has to undo this: a contract that is both contained and read-only is evicted first and then persisted whole. A contract the session doesn't hold yet stays writable, since a flush won't reach it.

The test helper Contract added an invoiced item to OrderRequest only to dodge this problem. I'll take that workaround out and update its summary to say the screen gives a blank request. With that gone, the voucher tests built on such contracts should pass as they are. If they do, that confirms another save no longer trips over the unsaved request.